Crash recovery misses part of a game. A game that is interrupted while a case is staged, while the banker is calling, or at the final-two keep-or-swap decision is not offered for resume on the next start. Every active phase should be recoverable.

IsRecoverablePhase decides whether a checkpoint is worth resuming, and its summary promises all active game phases. It still names ApplicationDraw and GameOn, which the GamePhase enum does not define. It also leaves out CaseStaged, BankerCalling and FinalTwoDecision. A crash at the moment the banker rings, or just before the contestant keeps or swaps, therefore loses the game, and those are probably the moments that matter most. I keep the single pattern expression and replace the list with the enum's real in-progress phases: CaseStaged, CaseSelection, BankerCalling, OpeningCases, BankerOffer, FinalTwoDecision, Proveout and ProveoutOffer.

Many GamePhase members are aliases, so I name each underlying value once. Idle (with Ready and NotStarted) and GameOver (with Finished) stay out. The engine now starts in Idle, so a fresh launch must not count as resumable. A test should check that every value from 1 through 8 returns true and that Idle and GameOver return false.